The command-line driver repeats its own rule for which scene objects count as active, in both the click handler and the scene listing. That rule should live in the engine, with one definition, so these two commands, and anything added later, stay consistent.

Right now Click and Show each filter Engine.objects with Where(go => go.activeInHierarchy) themselves. Click then flattens those objects' components to find the first active, enabled MonoBehaviour whose type name matches. Show prints each active object's name, tag and position. The test for "active" is copied in two places. If the engine ever changes how activity is decided, for example by handling objects destroyed mid-frame or using a different ordering, the driver would quietly drift away from it. I'd rather ask the engine for its active objects through a single accessor, Engine.ActiveObjects(), than leave inline lambdas here or add a private helper in Program.

The accessor probably has to be added to Engine in another file. It should return an enumerable that gives the same result, in the same order, as the current filter, so Click's FirstOrDefault still picks the same script and Show's listing order doesn't change. Whether it returns a fresh snapshot or a lazy query needs checking if handlers can change activity while iteration is running. A test should pin that an inactive parent hides its children from both Show output and Click lookup.